ReportAchievement turns the float progress into a whole-number string twice, once for the local cache and once for the remote cache. The same value should be worked out once and written to both, so the two caches cannot drift apart if either write is later edited.

Right now ReportAchievement calls System.Convert.ToInt64(progress).ToString() for the local key from GetLocalAchieveCacheKey. It then reads the remote value, returns early if progress is below it, and otherwise repeats the same conversion for GetRemoteAchieveCacheKey. The two results are identical today, but the duplicated expression invites someone to change one write and not the other. I will compute the string once into a local, wholeProgress, and pass it to both SetString calls. That is smaller than adding a helper, and a helper would add nothing for a single method.

Behaviour stays the same. The local key is still written before the early return, the early-return check on progress stays as it is, and the debug log still prints the raw float. A test should check that after a report with progress at or above the stored remote value, both keys hold the same string. When progress is below the remote value, only the local key should change.